The customer/supplier form crashes or corrupts data in a few everyday situations. Typing letters or other non-numeric text in the code field throws an exception instead of loading nothing. Clicking add for a mailing group with no group selected adds a broken entry that later breaks the grid. Removing an unsaved group can remove the wrong row or throw. Editing a contact and then failing validation leaves the existing contact half-changed in the list. Users should be able to make these mistakes without crashes or silently altered records.

The code-lookup handler calls `long.Parse(txtCodigo.Text)` in both branches: the normal path, which loads a record only into an empty form (`selectedObject.Ide` is `Guid.Empty`), and the external-add path, which looks up every code unless `Login.get.ModoBridge` is set. Any non-numeric text throws. I want bad text to leave the form as it is, so I switch both branches to `long.TryParse` as part of the same condition and pass the parsed value to `BLL.Cli_ForBLL.getWithFoto`. When parsing fails, the normal branch still reaches the `selectedObject.Codigo > 0` check on whatever is already loaded, which is the behaviour for an empty field too. Catching the exception instead would be noisier and hide real lookup errors.

When a mailing group is added, the only guard today is `selGrupos.Any()`. With nothing selected in `cbGrupo`, `SelectedItem as Grupo_Mala_Direta` is null, so a `Cli_For_Grupo_Mala_Direta` with a null `Grupo_Mala_DiretaObj` goes into `selGruposAdd`. The next duplicate check, `i.Grupo_Mala_DiretaObj.Codigo`, then dereferences null. Requiring `cbGrupo.SelectedItem is Grupo_Mala_Direta` before adding stops the bad entry at the start. The `codgmd` fallback of a fresh `Grupo_Mala_Direta` must stay, since it is still computed before the guard when the item is null.

Removing a group looks up the row with `FindIndex` on `Ide`. Rows added in this session probably have an empty Ide, so every unsaved row matches the first one and the wrong row can be removed. If nothing matches, the unconditional `RemoveAt(idx)` in the else branch is called with -1 and throws. For rows with an empty Ide I match on object identity with `ReferenceEquals`. For stored rows I keep the Ide comparison, because that row is replaced by the one marked `Apagado` so the deletion is saved later. The else branch only removes when `idx != -1`.

The contact handler takes the existing contact (the one whose Ide equals `contatoSelecionado`) and writes the form values straight into it before `BLL.Cli_For_ContatoBLL.isValid` runs. A validation failure therefore leaves the list entry already changed, although the comment promises the list is not touched before validation. I build a fresh `Cli_For_Contato` from the form, give it the existing contact's Ide (or a new one via `genGuidIfEmpty`), validate it, and only then copy the edited fields back onto the existing object: Tipo, Nome, TipoFisicaOuJuridica, Cnpj, InscricaoEstadual, Telefone, Email, NascimentoDependente. I update the existing instance in place rather than swapping the new one into `selContatos`. That way Status and any other fields the form does not set stay on the record, and the reference held by the list and grid remains valid.

The copied field list has to match the fields the form actually sets between creating the contact and validating it. I need to check those lines so no edited field is dropped. If new form fields are added later, this copy must be kept in step. New contacts take the unchanged path: the new object is added if its Ide is not already in the list.

Tests should cover these cases. Non-numeric code text in both modes loads nothing and does not throw. Adding with no group selected adds nothing. Removing one of two unsaved groups removes exactly that one, and removing a row that is not found does nothing. A contact edit that fails validation leaves the listed contact unchanged, while a valid edit updates it in place and keeps its Status.